The drag-speed calculation in CorrelationView casts the literal `1.0f` to float, which it already is. The same kind of redundant cast shows up in several battle and UI scripts. It adds noise and suggests a conversion is happening when none is. The casts should go, and behaviour must stay exactly as it is today.

In CorrelationView, both branches compute the drag factor `len` as `(float)1.0f - (zoom z * lossyScale.z) / camera z` and then feed it to `m_scrollView.customMovement`. The `(float)` cast on a float literal does nothing. I'm dropping it in both branches, the `to` one and the `from` one, and leaving the arithmetic and the surrounding parentheses alone. That way the value is identical, and the comment's example still holds: target z 200 with the camera at z -1000 gives 1.2.

I'm making the same kind of cleanup elsewhere. In the BattleBossParts classes, `info` already has type `SDamageInfo`, so the cast in the `CalcDamage` call goes. In BattleCharaInfo, `tmp3` is already an `int`. In PartyEditEquipElementTable, `iATK*1.20f` promotes to float implicitly, so the result still truncates to 164. In SwingObject, `time` is divided by a float expression either way. Any test only needs to confirm that these outputs stay unchanged, for example `len` at 1.2 and the attack result at 164.